The gameplay screen does nothing today. When a level becomes ready it never opens, and its timer never counts down or reports running out. The tool panel also goes stale when a new tool is obtained. Players need a working in-level HUD with a round timer and a current tool panel.

Right now `Start`, `StartGameplayView` and `Update` on this gameplay screen are empty. Nothing listens to `_levelEvents.SceneReady`, the timer slider is never set up, and `_onTimerEnd` is never executed. `timeLimit` is a private field without `[SerializeField]`, so a designer cannot set it and it stays at 0. In `Start` I'll subscribe to `SceneReady` so that every ready level runs `StartGameplayView`. That method opens the screen, refreshes `_toolPanel`, and sets the slider's max and value to `timeLimit`. I'll also rebuild the tool buttons on `OnWeaponChange`, and tie both subscriptions to this object with `AddTo`.

I'll drive the countdown from `Update` using the slider value itself rather than a separate float. Once the value reaches zero, `Update` returns early. That makes `_onTimerEnd` fire only once, on the frame the value crosses zero, and it makes a zero `timeLimit` mean "no timer". Tests should pin down three things: the view reopens on each `SceneReady`, a limit like 120 counts down and fires exactly once, and a zero limit never fires. The test scene setup will need to serialize `timeLimit`.